The data-access classes for OCC/OBC interest calculation, interest rates and receipts still send every caught exception through the old error-wrapping helper. The project now uses a renamed helper for this, and these classes should call it. The comments that describe how errors are rethrown also still name the old helper. Every failure path should keep its current behaviour: the same method-name label, the same module name and the same flag. It should simply go through the current helper, so that this module reports errors the same way as the other bills modules.

Each public method in dOCCOBCIntCalc, dOCCOBCIntRate and dOCCOBCReceive follows one pattern. The body is a Try block that builds SQL or calls OpenDataTable, UpdateDataTable or GetNextBatchNumber. The Catch block catches the exception as myError and throws whatever VSTLError returns. The arguments are the exception, a string literal naming the method (such as "FindIntRateForDt", "GetRecordOnAuto" or "SetNextBatchNumber"), gModuleName and True. Two comments rely on that name. One is in FindIntRateForDt, about a DBNull IntRate failing to convert to Double. The other is in dOCCOBCIntRate.GetRecord, about CDate(pWrkDate) failing. Both say the error is rethrown through VSTLError.

The wrapping helper now goes by LANVOVEXError, and the sibling data classes docc, dobc and dOCCBankMaster are moving to it in the same pass. If this file keeps calling VSTLError, it either stops compiling once the old name goes away, or it keeps reporting through a path the rest of the bills code no longer uses. I still need to check where LANVOVEXError is declared and that its parameters match the four I pass today. The call sites only work unchanged if the signature is the same.

I am doing a straight rename at each call site, not keeping VSTLError as a forwarding shim. A shim would spare this file for now, but it would leave two names for one job. It would also invite new code to pick the stale one, and the companion files are being moved directly anyway. Nothing in this file calls VSTLError in any other form that would need special handling. Every use is the same Throw-with-four-arguments shape, so one consistent replacement covers them all.

The things I must not disturb are the arguments themselves. The method-name literals stay as they are, including the duplicated "InsertUpdateRecord" and "GetRecord" labels in different classes and the lowercase-prefixed ones like "fFindBillsInPrd" and "fGetOCCRecToReverse". gModuleName and the trailing True stay too. The early-return stubs GetRecForDate and FindIntApplInPrd return before anything can throw, but their Catch blocks should still be renamed so no reference to the old name is left. The two explanatory comments get the new name so that they describe what the code actually does.

Beyond this file, I should search the whole solution for any remaining VSTLError references. That includes comments and XML doc summaries; docc's class summary, for example, mentions the helper by name. Anything that matches error text or logs by helper name may also need updating, and that still needs a look. Because other modules are probably being renamed in the same sweep, I want the build to be clean with no leftover callers before I finish.

For tests, the most useful checks drive real failure paths and assert on the wrapped exception. One is FindIntRateForDt with a row whose IntRate is DBNull. Another is dOCCOBCIntRate.GetRecord with a pWrkDate that CDate cannot convert. In both cases the thrown exception should still carry the right method name and module as before, now produced by the new helper. A simple build check catches any call site I miss. A search asserting no VSTLError text remains in these data classes would guard against regressions in comments.